The chart property object's series API still uses the old PHI-prefixed observable collection type. Across the editors, the shared collection type is now RENRIVANObservableCollectionWpf. SetSeries and IsSeriesEquals should accept that type, so callers and the Series property line up again and the project builds.

Right now SetSeries and IsSeriesEquals take a PHIObservableCollectionWpf<Serie>. The Series property on PropChartConfig, its backing _series field and the matching Categories members are all moving to RENRIVANObservableCollectionWpf. Callers that pass Series into IsSeriesEquals, such as the clone logic, would then hand over a type this file no longer names. So the parameter types here have to follow. I'm doing a plain rename rather than adding overloads or an adapter. The other files are changing their fields, constructors and casts in the same way, and keeping two collection types alive would only leave stale conversions behind.

The behaviour stays the same. A null collection on either side still counts as different, so SetSeries always applies it. Order still matters when comparing series. Probably the Series DataMember name stays "Series", so serialized data keeps the same member name, though I should still check that persisted configs load. A test should confirm that SetSeries with an equal collection raises no change and that a reordered one does.